When a saved case has its H2 plant away from the NPP and buying its energy at the built-in rates, opening it again and running a quick estimate does not give the same results it was saved with. The electricity and thermal energy costs the estimate depends on are missing after reading. Reading the case back should reproduce the stored estimate exactly, so saved cases can be trusted.

When the case reader reaches the H2 plant's energy block with OptECostCal_H2GP = 0, it reads only the two rates, H2GOMThER and H2GOMEleR. The costs worked out from them, H2GOMTheCost and H2GOMEleCost, are read only in the typed-cost branch. In a built-in-rate case they keep whatever is already in memory. Within one session the values left over from the estimate hide this. After a fresh start the costs are stale or zero, so the quick estimate drifts. Storing the costs in the file would change its format and break existing cases. Instead, when OMECostVal_H2GP = 1, I recompute them from the rates that were just read by calling Calculate_OM_H2GCost. That routine probably also overwrites OMECost_H2GP, so I save the stored sum first and put it back afterwards, which keeps the file's value authoritative.

The test needs an away plant. CaseFileTests.StoreNewCase gains an optional Away flag that selects OptH2GPLoc(1), sets H2GPLoc = 1 and types the plant's electricity in the grid. StoreNewCase and Page become Friend so OMCostTests can use them. The test stores such a case and zeroes H2GOMEleCost, because module state likely survives a restart. It then restarts, reads the case, runs CmdQuickEst, and asserts that the page with results equals what was stored.